The comments on the store record class, on the constructor that takes an id and on Update, talk about "Id". The member is spelled lowercase "id". Readers who search for Id or copy the name get nothing back. The comments should use the real member name.

The constructor that takes an int loads the record through GetModel. Its doc comment says that when GetModel returns null, every field keeps its default: "Id 0", empty strings. The comment inside Update says a record that was never found or loaded keeps "Id 0", so Update does nothing. Update's guard checks the private field _id. The public member is probably lowercase id, the same as the generated models, whose .id the tests read. C# is case sensitive, so "Id" points readers at a name that does not exist, and the advice "check Id" or "set Id first" cannot be followed as written.

I could rename the property to Id instead. That would break every caller and the generated code pattern, so I only reword the comments to say id. Behaviour stays exactly the same: Update still returns silently when _id is not above zero. With nothing functional changing, no new test is needed. The test file changes alongside for separate reasons.